AcwRecordMask has piled up many alias names for the same bits (ATTGROUPSALL, FixtureSettingsAll, Shutter, Effects, TimeBit and more). Readers can't tell which name to use, and some aliases are misleading: Shutter is really Intensity. Also, turning a mask into text or back is unreliable when several names share one value. Each bit should have one clear name, and every caller should use it.

The cue include path here reads includeMask.AcwAttributeMask. When that mask is zero it falls back to ATTGROUPSALL, and it sets cueTimes by testing the ATTGROUPTIMES bit. The other overload always passes ATTGROUPSALL with cue times on. In the enum, ATTGROUPSALL equals All (AllAttributes | Time) and ATTGROUPTIMES equals Time. So using All and Time here keeps the values the same. An empty mask still includes everything, with times. I'd rather delete the aliases than mark them obsolete. Deleting turns every stale call site into a compile error, so nothing can quietly keep an odd name.

The real risk is the aliases whose meaning differs from their name. The command parser answers TokenType.S with Shutter, which is Intensity. The emulator maps "S" to Special, so that call site should probably become Special. I'll handle the other aliases the same way across the project: Undefined becomes None, Effects becomes Effect, Shapes becomes Shape, TimeBit becomes Time, and the "all" variants become All. With duplicates gone, a name parsed from text and the name printed back should agree. A test should check that setting an IpcgbesMask from "Colour Time" gives exactly Colour | Time.